An activity with script actions in both languages does not work end to end in the simulation. When a class's behaviour runs a C# opaque action and then a JavaScript opaque action that both work on one of the class's values, the result should be that both scripts compile with their own engines, run in flow order, and leave the value showing both steps (2, then times 10, giving 20). I also want it confirmed that 仿真配置图 and 图形面板图 appear in 新建视图, are created under the chosen package, and open in the modeling designer with their toolboxes.

Today the JavaScript solver's Build recognises a statement body by splitting Calculate.Key on "_{{language". The keys it receives for opaque action bodies are probably of the form "<id>_{language:...}{...}", the CollaborationScriptContent form the C# solver already reads, with a single brace. So the split finds no marker, and the body is not treated as a statement that applies to all scenes. On top of that, the parameters handed to the script are keyed by ConvertName when one exists. ConvertName is the C# solver's name for a parameter, but the JavaScript body is not rewritten: it says count. UpdateDataCenter also looks results up by the model's name. So "count = count * 10" would not see the value the C# action wrote, and its result would not go back.

On the C# side, the generated DeserializeObject calls JsonSerializer.Deserialize into a Dictionary<string, object>. The C# engine compiles scripts against Newtonsoft.Json, and the conversions that follow expect plain numbers and strings. System.Text.Json would hand back JsonElement values, or might not resolve at all in the script's compile context. I still need to check which of the two happens. Switching to JsonConvert.DeserializeObject fits the libraries the script is already compiled with, so I prefer it to adding references.

I am fixing the solvers where the mismatch sits rather than rewriting the JavaScript body to use ConvertName names. Rewriting would mean the script text no longer matches what the user wrote, and results would still have to be mapped back by Name. Keying by parData.Name keeps one name throughout. One edge case is a parameter whose Name differs from its ConvertName: the JavaScript side now uses Name only, which is what the user's script refers to. Another is a key with no language marker. It still splits into fewer than two parts and falls through to the existing path.

The test drives this the way a user would. It builds a Class with a ValueType-typed Property named count, and an Activity set as classifierBehavior with an activity diagram. The activity runs InitialNode, then a CSharp OpaqueAction with "count = 2;", then a JavaScript one with "count = count * 10;", then ActivityFinalNode. The test generates a sim instance and loads it through the non-public LoadSimulationInstance. It then runs CompileCommand and StartPauseCommand, and records ExecuteEntry ids. Menu and property operations are stubbed with DispatchProxy, and the test pumps the dispatcher for up to 200 rounds of 50 ms until the final node appears.

It should pin down two things. The entry order must be exactly the C# action, the JavaScript action, then the final node. The DataCenter runtime value for block and count must convert to 20. Checking both order and value means a swallowed script or a value that never crosses between engines fails loudly rather than passing on order alone.

The second test covers the simulation diagram kinds. It checks that CreateDiagramViewModel's FilterGroups offer both 仿真配置图 and 图形面板图. For OtherDiagramingConst.SimulationConfigDiagram and UIDiagram, it checks that CreateNew under the root yields the matching SchemaId and OwnerId. It also checks that MainViewModel.FormTypeOf maps the diagram to ModelingDesignViewModel, and that after InitData and InitUI the toolbox holds 仿真配置 and 按钮 respectively. Both tests need the UI.ViewModels, UI.Views and Extend namespaces in the test file.